The managed wrappers expose the accessor for the leak-check interface under an odd name, GetMELROZOMemoryLeaksVerifiable, even though the returned type is C3DMemoryLeaksVerifiable and the native entry point is __..._get_c_3d_memory_leaks_verifiable. Users must call this method by name, so the mismatch makes it hard to discover and inconsistent with the rest of the API. It should be renamed GetC3DMemoryLeaksVerifiable on BtreeOperation3Args and on the other wrapper classes that have it.

Right now BtreeOperation3Args has a public GetMELROZOMemoryLeaksVerifiable method. It calls the P/Invoke NStruct.BtreeOperation3argsGetMELROZOMemoryLeaksVerifiable, which is bound to EntryPoint "__btree_operation_3args__get_c_3d_memory_leaks_verifiable". The method then wraps the result with C3DMemoryLeaksVerifiable.CreateByNative(__ret, this, false), a borrowed view that never frees the node. The explicit conversion operator does the same thing with arg. The native symbol and the return type both say C3D. The MELROZO fragment appears only in the managed names, and its meaning is unclear, so it should go.

I'll rename the public method and the internal extern declaration to GetC3DMemoryLeaksVerifiable and BtreeOperation3argsGetC3DMemoryLeaksVerifiable. The EntryPoint string stays exactly as it is, because it is already correct and changing it would break the native binding. The ownership flag stays false, since the leak-check view must not free the node. The same rename applies to MbCuttingSolid, JtcTopoMesh, MaDecoratedCurve, MbBooleanMeshCreator, MbVar, and probably other wrappers. Any managed callers still using the old name also need updating; I need to search the project for them.

Renaming the public method breaks external callers that use the old name. I could leave an obsolete alias behind to avoid that. The wrappers follow a uniform pattern, though, and the old name is simply wrong, so I'll do a clean rename.

A test should call GetC3DMemoryLeaksVerifiable and the explicit cast on a BtreeOperation3Args instance. It should check that both return a non-null wrapper, which also confirms the entry point still resolves. It should also check that disposing that wrapper leaves the parent object usable.